When adding lines to a receipt document in a warehouse that uses lot masks, a new line for a lot-tracked item gets no lot number if, in the same add dialog, a batchless item was entered first and the user then switches to the lot-tracked one. The lot field stays empty and has to be filled in by hand, which is easy to miss and leaves stock without lots. A new line for a lot-tracked item should always get a generated lot number, whatever item was entered before it.

In the line-editing forms, when an item that needs lots is chosen, the code calls GenerujNrPartii for a new line (_IDPoz == -1) and only afterwards sets btnNrPartii.Enabled and tbNrPartii.Enabled to true. The old comment in one form even says so: GenerujNrPartii does nothing while the button is still disabled. This works only when the button already happens to be enabled. When a batchless item (BezPartii = 1) was entered first, the else branch disables the button, so by the time the next, lot-tracked item comes along, the generator runs against a disabled button and gives up, and only then is the button switched back on.

The fix I want is to reorder the statements in both places: enable the button and the text box first, then generate the number for a new line. I'd rather not change GenerujNrPartii's check on the button's enabled state, since other callers probably rely on it to avoid overwriting a lot when lots are not allowed, and reordering keeps that rule. The condition on _IDPoz stays, so an edited line still keeps its existing lot. Both forms with this pattern need the same reordering, and I'll update the comments so they no longer describe the broken order.

The test sets up a warehouse with TypMag 1 and mask 'P<N4>', a PZ document kind whose footer includes NRPARTII, and a batchless item. It then opens F_DokMagSzcz_Add for a new line, enters the batchless item and then the tool item through tbIndeks_Leave, and asserts that the row's NrPartii is "P0001". That value assumes no lot existed before in that warehouse, which the test's comment does not state; it says only that no number was made before.